The test helper that taps every covered safe tile lives on the `Board` helper, even though the tile-collection helpers (the tiles in play, the tiles around a given tile) sit on `Tiles`. Tutorial, economy, side-tools and square-game tests all call it from `Board`. Tile-set logic should live in one place, and every caller should use that single home so the helpers stop drifting apart.

Today `Board.RevealSafe(game)` walks `Tiles.ToList()` and taps each tile that is not a mine, rock or disabled tile and is still covered. It stops once `global::Main.Instance.CollectPhase` turns on. Its enumeration already comes from `Tiles`, and the rest of `Board` only builds "tap"/"hold" command strings. So the walk over the board belongs on `Tiles`, next to the neighbourhood helper that replaces the private `Neighbours` copy in the square-game tests. Meanwhile `Tiles.Elements` is being changed to come from `Player.Board()` rather than its own switch on `LevelType`. Putting `RevealSafe` on `Tiles` means a single code path decides which board is live.

The move is mechanical. I'll take the method off `Board` and define it on `Tiles`, keeping the same filter and the same early stop on the collect phase, and still issuing taps through `Board.Tap`. Then I repoint every caller: the three tutorial levels in this file, the quick and daily economy tests, the side-tools ad test, and the square-game collect test. Leaving a forwarding copy on `Board` would bring back the split I'm removing, so callers switch outright. Nothing new needs testing. The existing asserts already pin the behaviour. In the tutorial these are the flag count on level three, the final screen and the progress of 3 on each level. Elsewhere they are the coin totals and the `CollectPhase`/'$' count in the square-game test. If they keep passing, the relocated helper still reveals exactly the safe covered tiles.